In the barcode bounds calculation, the local that holds the size-only rectangle is called `bounds1`, which says nothing about what it holds and is easy to mix up with `bounds`. Give it a descriptive name so the method is easier to follow, without changing its behaviour.

The method takes `bounds` from `CommonBarcodeRenderer.CalculateBounds`, keeps only its size by passing `bounds.Size` to `RectangleExtensions.CreateFromSize`, and stores the result in `bounds1`. It then builds the location from `barcodeObject.Position` scaled by 96 and the size from the width and height of `bounds1`, also scaled by 96. The comment already says that only the size is kept and the position comes from the entity. The name `bounds1` does not say that, and it sits right next to `bounds` and `newBounds`, so a reader could easily assume the full rectangle, position included, is being used.

I'm renaming it to `sizeBounds`, which matches the comment and makes its role obvious. I'm not removing the variable and reading `bounds.Size` directly, because that would mean checking whether `CreateFromSize` changes the size, and this cleanup shouldn't alter behaviour. The only other use is where `size` is built. A test is not really needed for a rename; existing bounds tests should keep passing unchanged.